The enum that operand-scanning calls take as their precedence argument goes by an opaque name, `_g1027`. Every call to the left- and right-operand scanners passes values such as `_g1027.None`, `_g1027.UnaryOps` or `_g1027.MultiplicativeOrHigher`. A reader cannot tell from the call site that the argument is an operator-precedence threshold. The type should carry a name that says what it is, and every use across the converter should follow it. Scanning behaviour must not change at all. Only readability and ease of maintenance are in play.

Right now the operand scanners `_g1036._g1076` and `_g1077` take a third argument of type `_g1027`. Its members (`None`, `UnaryOps`, `MultiplicativeOrHigher`, `EqualityOrHigher`, `LogicalOrHigher` and others) clearly describe precedence thresholds. `OperatorAt` inside `_g1036` maps tokens to them, for example "&&" and "||" to `LogicalOrHigher`, and "==", "!=" and "<>" to `EqualityOrHigher`. In this file the precedence argument shows up in three places. One is the "! ( ... )" comparison rewrite, which scans right of the operator with `None`. Another is the instantiation code, which reads a trailing member access with `UnaryOps`. The third is the integer-division handling, which scans both operands with `MultiplicativeOrHigher` and parenthesizes them when needed.

The fix is a plain rename of the type to `OperatorPrecedence`. I'm keeping every member name as it is, so each call site changes only its qualifier. I considered leaving the type alone and adding explanatory comments at each call, but that spreads the fix thin and misses new callers. A type alias would leave two names for one thing. Renaming the declaration itself puts the meaning where the compiler enforces it.

Other places need the same update. `OperatorAt`'s return type and returns change, along with the callers in `_g1323` and `MemberConversion` and the bitwise/comparison code in another part of the `Copyright_LorriVik_g1700` partial class. Probably other files reference the old name too, and the build will find any I miss. No values, order or underlying integers should change, because anything that compares or orders these members depends on them. Existing conversion tests are the check: output for integer division, negated comparisons and generic instantiation followed by a member access should match what it is today.